The AI player writes the cost of drawing a card as a bare 2 in two places: once when it pays for a draw, and once when it decides whether it can afford another. That cost should come from the same shared value the rest of the game uses for card draws. Then the AI always pays and checks the same amount as the player, and stays correct if the cost changes.

At present, when Engine.DrawForPlayer(Player) returns 0, the draw routine calls SetPowerPoints with PowerPoints minus 2 and then fires GameTrigger.EnemyTapToDraw. The turn loop keeps drawing while PowerPoints >= 2 and Deck.Count > 5. Both numbers are the draw cost, typed by hand. If the game's draw cost changes, the AI would charge one amount and check against another, or differ from the human player. I am moving both to a constant on GamePlayer, PowerPointsCostForCardDraw. That puts the value next to the power-point state it belongs to, so the AI does not keep a copy of it. The Deck.Count > 5 limit is a separate AI choice, so I leave it as it is.

I still need to add the constant to GamePlayer with value 2, or check it is there already. I should also look for other bare 2s used as the draw cost, such as in the human player's tap-to-draw code, so every path uses the constant. Behaviour should stay the same. A test should check that an AI draw lowers PowerPoints by exactly the constant. It should also check that the loop stops once PowerPoints falls below the constant.